The query that loads a table's rows together with each person's name breaks when the requested column list starts with a field that is already qualified with a table name. The SQL it builds is then malformed. Such column lists should work, because callers need to pick fields from joined tables.

In the else branch, the select always writes "a01.a0101 as name," then tableid plus a dot, then strSql. That only works when strSql begins with a bare column name. Since joinSql can bring in other tables, strSql sometimes begins with a column that already carries its own table name. Putting tableid and a dot in front of that gives a doubly qualified name such as tableid.other.col, which the database rejects. The fix is to add the tableid prefix only when the first comma-separated entry of strSql has no dot.

I check only the first entry because the prefix is glued to the start of the string. Every later column in strSql stays exactly as the caller wrote it, just as it does today. A cheap string test seems enough. Two edge cases are worth knowing: a first entry that holds a dot for another reason, such as a decimal literal or a function call on a qualified column, would lose the prefix. Tests should cover a bare first column (prefix kept) and an already qualified first column (no double prefix).